The asynchronous completion callbacks in the Service1 web service client keep their subscriber delegates in private fields with single-letter names such as g, h, i through t. When you read OnGetClassificationsListOperationCompleted or OnListData_DeleteItemsOperationCompleted, you cannot tell which event a field serves without tracing it back to its declaration. That makes mistakes easy during maintenance. Each backing field should have a name that says which operation's completion it carries. Behaviour must not change: subscribers get exactly the same notifications, and with no subscriber the result is still dropped.

Each On…OperationCompleted method follows the same steps. It checks whether a private delegate field is non-null. If so, it casts the callback argument to InvokeCompletedEventArgs and invokes the delegate with a typed event-args object built from Results, Error, Cancelled and UserState. The delegate fields themselves are unclear: g serves HasAdvancedRBACLicense, h serves GetClassificationsList, j serves ListData_GetList, t serves GetWindowsPrincipal, and so on. The only link between a callback and its field is a letter. A copy-paste slip, such as checking h but invoking i, would compile cleanly and be very hard to spot in review.

I plan to rename every field after the operation it serves, with a Handler suffix: HasAdvancedRBACLicenseCompletedHandler, GetClassificationsListCompletedHandler, ListData_ReplaceListCompletedHandler, ObraLiaMAPS_FindMatchingRecordsCompletedHandler, and so on. I considered dropping the explicit fields and using field-like events. That would change how the event members are declared across the whole class and could alter accessor semantics. A rename leaves the declaration types, the null check and the invocation exactly as they are, so the runtime behaviour is identical. I am also avoiding the bare operation name plus "Completed", because that is probably what the public event members are called, and a field with the same name would collide.

The rename only works if it is applied consistently across the partial class. The field declarations are in another file, where d, f, g through w and more become descriptive names, such as HasDocumentRetentionLicenseCompletedHandler and LoadAnnotationsCompletedHandler. Other partial files use longer letter pairs (ev, ew, ex, ey, cs, ct) for operations like UpdateMetadataListItems and GetDocumentLinks, and those change the same way. The event add/remove accessors probably read and write these same fields, so I need to look at them and update them too. Because the fields are private, nothing outside the class can reference them. The compiler will flag any reference I miss, which makes this a mechanical change that is easy to verify.

In each method the null check and the invocation must name the same field. That pairing is what the renaming protects, so I will check that the guard and the call match in every callback. The existing comments on OnHasAdvancedRBACLicenseOperationCompleted stay accurate. The cast still depends on the SoapHttpClientProtocol contract. Error, Cancelled and UserState are still passed through unchanged. A result with no subscriber is still dropped without notice. I am not changing that dropping behaviour here. It is out of scope for a naming cleanup.

There are some edge cases to check. An operation whose name already contains an underscore, like ListData_RestoreFromExternalDataSource or ObraLiaMAPS_IsInstalled, keeps that underscore in the new field name so that it matches the handler type name. I also have to make sure no new name clashes with an existing member such as a SendOrPostCallback field or a method in another partial file. The build will catch a clash, but I would rather choose names that cannot collide.

For tests, I want to pin down that behaviour is unchanged. For a sample of operations, subscribing to the public completed event and firing the completion callback with a known InvokeCompletedEventArgs should call the handler exactly once. The typed args should carry the same Error, Cancelled and UserState, and the result taken from Results. With no subscriber, firing the callback should throw nothing. A test that subscribes to one operation's event and fires a different operation's callback would catch a miswired guard or invocation.